In the ZipAndFTPUpload routine, two local variables use the `m_` prefix: the log utility and the FTP client. By convention that prefix marks class fields, so anyone reading the method assumes these objects are shared state and not locals. The locals should follow the same naming style as the other locals in the method. Behaviour must not change: the routine still compresses, uploads, reports errors and logs exceptions exactly as it does now.

Inside the run method, `m_oLogUtil` holds `CTCommon.LogUtil.Instance`. The catch block uses it to log the exception. `m_FTPClient` holds the client from `oServerContextAccessor.GetFTPClient()` cast to `CTCommon.FTPClient`. It is used to call `CompressAndUploadFile` and to read `FTPUploadsDir`. Both are plain locals declared in the method, yet their names look like members. That is misleading, and it risks confusion if someone later adds a real field. I'll rename them to `oLogUtil` and `oFTPClient`. That matches the `o` prefix already used for object parameters such as `oServerContextAccessor` and `oCallParamsAccessor`. I'm not promoting them to actual fields instead. There is no reason to keep the FTP client or log instance across calls, and the client comes from the per-call server context.

The rename touches every use site: the two declarations, the two references to the FTP client in the `CompressAndUploadFile` call, and the `LogOutput` call in the catch block. Nothing outside the method refers to these names, so no other file needs changing. One existing gap stays as it is: the `as` cast on the FTP client is not checked for null before use. The rename neither adds nor fixes that. There is no behaviour to test here beyond a successful compile. Any existing test of the routine's upload and error paths should pass unchanged.